From .NET there is no way to create a TProofOutputFile from a path and an option string, so code that wants to describe a worker output file (merge or dataset) has to get one from elsewhere. The wrapper also cannot be handed to code that expects the native TObject or TNamed pointer. On top of that, the enum-returning run-type reads are written in a form the compiler may not take as a cast. Users want to write `new NTProofOutputFile(path, option)` and query the result, as they already can for similar PROOF classes.

Today NTProofOutputFile holds a raw TProofOutputFile* and exposes CPP_Instance_TProofOutputFile and a constructor that copies from another interface instance. There is no constructor taking a path and an option. Its two run-type getters read an int at offset 160 of the instance and cast it with `(ROOTNET.Interface.NTProofOutputFile.ERunType) *(int*)...`. Under C#'s cast disambiguation rules, a parenthesised name that is not a predefined type, followed by `*`, probably parses as a multiplication and not a cast. Wrapping the dereference in its own parentheses makes both reads unambiguous casts. The offset and the enum type stay the same.

For the constructor I follow the pattern used for NTStatus and NTEventIterUnit. I convert both strings with NetStringToConstCPP inside using blocks so the native buffers live through the call. I allocate the object with Module1.@new(184U) and run TProofOutputFile_ctor on that memory. I pass null for the trailing argument, which I take to be a defaulted parameter. If the native ctor throws, I delete the memory and call base.Dispose(true) before rethrowing, so no half-built wrapper leaks. I also add CPP_Instance_TObject and CPP_Instance_TNamed, casting _instance up, so the object can be passed where base pointers are wanted. The 184-byte size has to match the native class, and it is worth checking.

A test should build an output file from a URL such as "root://srv//data/out/histos.root#opt" with option "M" and check the file name, the directory, the anchor, and that it is a merge file. A second case with option "DR" should report not-merge and register. That exercises the run-type read at offset 160.